Several local variable names in the after-game hero panel, and in related game code, are vague or misleading, which makes the logic harder to follow. For example, a flag called "selected" actually means the hero can be selected, and another is called "canBought". Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the hero detail code, the sprite path is read from heroTable into a variable called sprite. It is then loaded into _sprite and assigned to HeroImage.sprite, so the name "sprite" really holds a path. In the purchased branch, the variable named selected is the negation of whether DMGameManager.Instance.Hero equals heroID. Its own comment says it is true when this hero is not the current one, so "selected" states the opposite of its value. I'll call it canSelect. In the unpurchased branch, canBought compares Gold against GoldForHero(heroID, true), and canBuy reads properly. I'll also fold the sprite load into a direct assignment from a variable named spritePath.

I'm not touching the logic. Select still gets enabled only for a hero other than the current one, and Buy only when gold is at least the price. The negated equality stays as it is. The same kind of cleanup runs through the related files: the prefab versus instance naming in the resource loader, monsterID in place of stageKey in the generator, the base and multiplier names in DMMonster, and the coin names in DMPoppingGold. Nothing new is tested here. The existing panel checks should simply still pass: Select is disabled for the current hero, and Buy is enabled exactly at the gold threshold.